The shared-memory readers in the virtual-channel WMI provider use vague or misleading local names. A variable called intPtr is really a long address, and there are others such as sta, inf and ecp. Readers misjudge what these values hold. Names that say what each value is would make the marshalling code easier to review and maintain.

In the Framehawk reader, the code takes pBuffer, adds Marshal.SizeOf of the header, and stores the result in a long named intPtr. It then wraps that in new IntPtr to read the first CTXFRAMEHAWK_SESSION_PROPERTIES entry when Header.nEntries is above zero. The name suggests an IntPtr, but the value is an integer address of the first record, which is confusing next to the real IntPtr that gets built from it. I'll rename it to recordAddress. That matches the same rename in the CDM reader, where the value moves forward one record per loop pass, so the two readers share one vocabulary.

This is purely a rename. The null result for an empty header, the single-entry read and the field mapping all stay exactly as they are. Sibling files get matching renames: sta becomes status, inf becomes vendorId, ecp becomes sessionParameters, and VirtualBoundctl becomes ioControlCode. No behaviour test is needed beyond confirming the build and that existing session queries still return the same results.